Session ids, journal file names, debug log names and the dates printed by the session commands all follow the current culture. Under a locale such as Thai, which uses the Buddhist calendar, or Finnish, they come out in a different form, so ids and files stop matching what is expected. They should be identical in every locale, and the tests should be able to prove that.

The date formatting in SessionStore, SessionLogger, DnsDebugLog and SessionCommand uses interpolation or ToString with a custom pattern but never passes a culture. A pattern like yyyy takes the current culture's calendar, so th_TH gives a Buddhist-era year, and other locales can change the ":" time separator. The fix in those places is FormattableString.Invariant or CultureInfo.InvariantCulture. To prove it, the test harness `Cli` has to launch the program under a chosen locale. Today it only removes DNSCLIENT_HOME and DNSCLIENT_NO_SESSIONS from the child environment, so the child inherits whatever locale the machine has.

I'm adding a nullable Locale property. When it is set, the harness writes LC_ALL into the process environment. When it is null, nothing changes and the locale is still inherited. Setting LC_ALL is more direct than trying to control culture inside the child. A test should start a session under th_TH and end it under fi_FI. It should then assert that the id starts with the current Gregorian year, that session list prints an ISO UTC timestamp, and that the journal file name and its "at" field keep their format.